Menu entries across the lab object scripts are enabled by writing a bare 1 into `iMenuState`. Readers must guess what 1 means next to other values like 2 and 0. These scripts should state the enabled state by name, so the menu setup reads clearly and stays consistent.

In this script the crush menu entry at index 9 on `LabShiGuanB` is set to 1 in two places. The first is where the second tube is picked up and its `strMenu[9]` is set to "粉碎". The second is the else branch in the update path. Many other object scripts do the same with index 0, and some of them set neighbouring entries to 2 or 0. So the number alone does not say what state it means. I want a named value on `LabMenu`, `MENU_STATE_ENABLE`. I'll use it wherever the literal 1 means "enabled". If it doesn't exist yet it has to be added there, with a value of exactly 1 so behaviour doesn't change.

I'm only replacing the 1s for now. The 2 and 0 literals stay as they are, because I haven't pinned down their meaning, and guessing at them could hide real differences. The comment in `_QiuXingGanZaoGuan_S` that talks about "state 1" may also need a look afterwards. Nothing should behave differently. A test, or a quick check in the editor, should confirm that the crush entry still shows as active on the second tube, and that the other objects' first menu items still show as active after they initialise.